The movement and respawn checks in CharacterControl are written as negated comparisons, such as "not (move <= 0)" or "not (hitTimer < 2)", which are hard to read and easy to get backwards. They should read as plain comparisons, and the facing and respawn behaviour should stay exactly as it is.

Each negated check has a simple direct form. `!(move <= 0)` is `move > 0`, `!(move >= 0)` is `move < 0`, and `!(this.hitTimer < 2)` is `this.hitTimer >= 2`. For ordinary floats the results are identical. The sprite still flips only on a nonzero move against its facing, and the respawn to `spawnPoint` still fires when `hitTimer` is exactly 2 or more. The only input where the forms differ is NaN. Under the negated form a NaN move counts as "not <= 0" and can flip the sprite; under the direct form it does nothing. I think that is the more sensible outcome, and a NaN axis value is probably never produced anyway.

The same pattern appears in ShieldEnergy, Other, PlatMover and PlatMoverReverse. Their boundary cases, such as `<=` against `>`, need the same careful inversion. A test should check positive, negative and zero `move` against both facings, and `hitTimer` just below 2 and exactly at 2.